Test code that needs to double-click a control currently calls the protected OnDoubleClick handler through reflection, inline, at each call site. The fxUtils and other new UI tests need the same double-click, so it should live in one shared test helper that every test can call.

Right now the MoneySmarts back-door test double-clicks lblBackDoor by looking up the protected OnDoubleClick method on Control through reflection and invoking it with EventArgs.Empty, all on one line. That works, but it is buried in the test. The new fxUtils tests need the same thing, because each utility entry in ListBox1 is opened by a double-click, and copying the reflection call into each test would spread a fragile detail around. Dialogs already holds Click, Type and Named, so a DoubleClick helper that takes the target control fits there, next to the other user actions.

Here the test only changes to call Dialogs.DoubleClick(label). The behaviour has to stay exactly as it is now: the same method lookup and the same invoke. So the back-door flow should still fire the inner dialogs, and the version check should still pass. Dialogs will probably need an Imports for System.Reflection so it can use BindingFlags unqualified.